The client's save/load account operation uses the old operation names. It calls `EType.TrySaveLoadAcc` and returns `EOpRet.Ok`, but the shared operation definitions now use direction-prefixed `EType` names and `EOpRet.Success`. This client handler needs to match them so it builds and keeps talking to the reception server.

Right now the client operation sends its request with `EType.TrySaveLoadAcc`, and its `OnStart` handler returns `EOpRet.Ok`. The shared enums are being renamed. Operation types now carry a direction prefix: client-to-reception types take `Cl2Rc_` and client-to-server types take `Cl2Sv_`, as in `Cl2Rc_TryCreateClan`, `Cl2Rc_TryStartOpenBox` and `Cl2Sv_BuyGolds`. The success value becomes `EOpRet.Success`. Once that happens this file stops compiling. Since the save/load account request goes to the reception (`rc`), the matching name is `Cl2Rc_TrySaveLoadAcc`.

I'm also dropping the `using BoxGeneration;` directive. This file doesn't appear to use it, and that namespace probably moves or disappears in the same restructuring. I should check that nothing else here still depends on it. The request fields `m_account` and `m_type` stay the same.

The main check is a compile check. Beyond that, a save/load round trip should still reach the reception and end with `Success` reported to the callback.